When two imported orders share the same NIP and remarks but differ in document type, booking them assigns both the contractor chosen in the first matching combo. The contractor the user picks for each order should be the one booked for that order, whatever its document type.

When booking, for each order with more than one contractor, the code looks up the ContractorCombo in clvOrders using FirstOrDefault on Nip and Remarks. It then uses that combo's SelectedIndex to pick from item.Contractors. Two orders can share NIP and remarks while having different Destiny values, for example document types G and F. Both then resolve to the first combo, so the second order silently takes the first order's choice. The fix is to make the combo carry the document type too and to match on all three. I prefer this to matching by position or by row index. The combos are created per row in GetComboBox, so passing order.Destiny through GetControl is a small, local change.

Orders that match on all three fields would still collide, but those are the same order in practice. The test should import two such rows and pick different indices in the two combos, ordered by Top. It should then assert that the new reservation rows carry the two distinct contractor ids.